The test setup for a running play scene and for enemy prefabs is copied across several test classes, and the copies have drifted apart. The boss tests build enemies with their own helper and borrow the play-scene and spell-bar setup from the wave tests' internals. One suite fills the sound bank with empty slots while another fills it with real clips. Only some copies set the walk animation. I want one shared way to build the play scene and enemy prefabs that every suite uses, so that all tests run against the same scene and a fix made in one place reaches all of them.

Right now `BossTests.Scene()` calls `WaveTests.PlayScene()` and then `WaveTests.SpellBar()`. Those are internal statics on another test class, so the boss suite depends on how the wave suite chooses to arrange itself. The boss suite also has a private `Boss<T>` helper. It creates a tagged GameObject, registers it with `Resources`, places it at (0, 0, 105), and adds a collider, rigidbody, audio source, the enemy component, `Animation` and `SkinnedMeshRenderer`. It sets the shadow name and the walk/attack/death/hit animation names. It then type-checks the result against `EnemyBoss_01` and `EnemyBoss_02` to wire `warn01`–`warn03` to a child "warn" object. `WaveTests` keeps a near-twin `EnemyPrefab<T>` that leaves out the walk animation. `ScoreTests` has its own `Zombie`, and its own copy of the sound/camera setup as well.

Copying the setup this way causes drift. The wave copy of the sound bank holds 60 null clips, while the score copy builds 60 real `AudioClip`s. The wave copy's cannon ball has no tag, no renderer and no `Ball`. Each suite gets a slightly different world, so a test can pass in one suite and fail in another for reasons that have nothing to do with the code under test.

My plan is to move the play scene, the enemy-prefab builder and the zombie builder into the `GameTest` base class as protected statics. The play scene becomes a single call that covers the spell bar, the hit prefabs (objective text and blood), the `DecorateManager`, the tagged ball with its `Ball` component, and the stage's objective data the way `CannonSpawn.myInit` loads it. `BossTests` then calls the inherited `PlayScene()` with no `SpellBar()` call after it. The shared `EnemyPrefab<T>` sets the walk animation too, so the bosses keep the walk name they had before. I considered keeping the `as EnemyBoss_01` / `as EnemyBoss_02` checks inside the shared builder, but that puts boss-only knowledge into a helper every suite uses. Instead the two boss tests set `warn01 = warn02 = warn03` to a fresh "warn" object right after they build the prefab. The tentacles and the background zombie now go through the same builder.

There are a few edge cases. The new play scene calls `ObjectiveControl.Instance().GetLevel` with `Control.sceneId`, so the scene id has to be set before `Scene()` runs. Both boss tests already do that (3 and 7). The warn object is no longer a child of the prefab. If any boss code instantiates the prefab and expects its own cloned warn children, that would behave differently, and I still need to look at how `EnemyBoss_01`/`02` use those fields. The shared builder also does not set the prefab's position to (0, 0, 105). Spawns are probably placed at the spawner's point, but I need to confirm that the boss intro and walk do not depend on the prefab's stored position. I also need to check that `Prefab(name)` registers the object under that name the way the old `Resources.Register` call did.

Other things have to change along with this. `WaveTests` loses its `PlayScene`, `HitPrefabs`, `SpellBar` and `EnemyPrefab` and calls the base class instead. `ScoreTests` loses `Zombie` and `Make`, and its in-game setup calls `PlayScene()` instead of rebuilding the pool, sounds and cameras itself. Any other caller of those removed internals needs to be found and moved over.

For testing, the boss tests should keep their current assertions and still pass. Those assertions cover the intro and walk for boss 01, and the tentacles and the `EnemyBoss_02.enemyBoss_02` instance after `Run(10.1f)` for boss 02. Those results should not depend on the setup having moved. The whole suite, including the wave and score tests, should pass against the one shared scene.